When the watermark dialog opens with saved watermarks, the page and layer choices always reset to "all sheets" and "foreground" rather than showing what the first listed watermark uses. The dialog should display the selected watermark's own settings. The defaults should apply only when no watermark exists.

In the load routine, if Listbox_SelectWatermark has any items, I set SelectedIndex to 0. Selecting that entry loads its page and layer into Combobox_SelectPage and Combobox_SelectLayer. Right after that, the code unconditionally sets those combos to EP_PrintLocation.All_Sheets and EP_PrintLayer.Foreground. That overwrites the values just loaded, so the first watermark appears to be set to all sheets and foreground whatever it was saved with. Then _isfirstLoad is set and UpdateTemplateSettings runs.

The smallest fix is to apply the defaults only in an else branch, when the list is empty. I could instead reorder so the defaults come before the selection. But the selection already sets both combos, so keeping the defaults for the empty case states the intent more plainly. A test should save a watermark with Only_1stSheet and reopen the dialog. It should then assert that the page combo still reads Only_1stSheet, and that an empty list still shows the defaults.